The dive tables only have a test proving that the shipped US Navy table can be imported, reloaded, read and deleted. Nothing checks that the dive entry form actually uses that table once a diver has picked it as their default and turned on automatic calculation. A repetitive dive could show the wrong surface interval, pressure group in, residual nitrogen time, adjusted or total bottom time, or pressure group out, and nobody would notice. I want a test that fills in a second dive the way a diver would and checks that every calculated field comes out right.

The test class has one test, ShippedTableImportedReloadedReadAndDeleted. It builds the path to USNavy.tab from Program.Path, calls DiveTables.LoadMaxId, imports the file into a table, saves it and cleans up, and then reloads Program.Tables to check the count and the rows in each part. That covers storage. It does not cover the point of having a table at all, which is that FormPPCDive fills in the pressure groups and times while the diver types. That path runs through the form's focus-lost handlers, the diver's DefaultTable and AutoCalc settings, and the previous dive's time out and group out. None of it is exercised today.

A new test needs the same imported table. Copying the import steps would leave two places to keep in step, so I will move them into a static helper that imports the shipped file the way Settings does and returns the path. The existing test calls it and then carries on unchanged. The new test calls it and ignores the return value.

The new test builds its data through the application's own classes. It creates an imperial PPCDiver whose DefaultTable is "US Navy" and with AutoCalc on, saves the diver and makes it current through PPCDivers.setCurrentDiver. It then saves a first dive that ended at 10:50 in group H. Next it creates a formMain and an unsaved second dive, and opens a FormPPCDive on them with InitForm and Show. I am not calling the calculation code directly. The bug I care about would show up in the wiring between the form and the tables, so the test has to go through the form.

Entering data is the tricky part. Setting Text alone probably won't trigger the calculations, because the form seems to react when a field loses focus. Focus does not behave reliably in a test run without user interaction. So a small Enter helper finds the control by name with Controls.Find searching nested controls, sets its text, and calls the protected Control.OnLostFocus through reflection. That is the same event a diver causes by tabbing away. It depends on the control names staying textBoxTimeInHours and so on. That is acceptable, because if a name changes the test should fail loudly.

The expected values have to come from the printed table: after 2:00 on the surface, group H becomes E. At 50 ft, E carries 38 minutes of residual nitrogen. A 20-minute dive plus 38 gives 58 minutes, which lands in group H. The assertions check the surface-interval hours, comboBoxPGIn, labelRNT, labelABT, labelTBT and comboBoxPGOut, so a wrong column, a wrong lookup or a wrong sum each fails separately. The test closes the form and disposes formMain at the end. The test probably also relies on whatever database reset this class already does between tests, since it writes diver and dive rows. That still needs a look.